Several test classes each repeat the same setup: creating the Device folder and resetting the cached folder in the printer and drawer classes, one of them through reflection. Main-menu tests also repeat the reflective start of Program.Main. This should live in one shared place so the tests cannot drift apart.

Today the cash tests' Setup creates dir + "Device", where dir comes from TestEnv.NewDatabase(). It then clears clsPosPrint.m_strPath and sets the private static m_strPath of clsPosDrawer to "" through BindingFlags. This is needed because both device classes keep the folder from their first call. The register tests do the same, and so does Sale in the main-menu tests. The main-menu tests also invoke Program.Main through reflection at three call sites. I am moving the device-folder setup and the program start into TestEnv as DeviceFolder and StartProgram. Each test then makes one call, and the reflection lives in one place.

The helper builds the folder from global.GetAppPath() rather than the dir each caller passes. That probably matches the folder NewDatabase sets up, but I still need to check it for the cash and register tests. Once the reflection is gone, this file no longer needs System.Reflection. The unqualified DeviceFolder() call has to resolve to TestEnv, so the file's using directives need a look. The existing cash tests should still pass and show that printing and the drawer use this test's Device folder.